When ghost clones are created spread between two points, they do not line up with the buffer layout the effect uses once it is running. Clones can show stale or misplaced positions, or read past their own block. The clones should start evenly placed from the end point back to the start point, with no glitch.

CreateClonesOverDistance allocates _recordedPositions as framesDelay * clonesInfo.Count entries. It fills each clone's block at index framesDelay * i + j, for j up to framesDelay, with a lerped position and the reference renderer's Euler angles. The rest of the effect probably treats each clone's slice as framesDelay + 1 entries, for example one extra slot for the current frame. If so, this preset layout puts every clone after the first at the wrong offset, and the array is too short for the last clone. I still need to check the recording and playback code to confirm that stride.

I'll change both the allocation and the index to use a stride of framesDelay + 1, so this method matches the runtime layout. I won't change the reader, because other paths probably already rely on it. The inner loop still stops before framesDelay, so the final slot of each block is not prefilled here. I need to confirm the runtime writes that slot before reading it. A test should create several clones and check that each clone's first framesDelay slots at offset (framesDelay + 1) * i hold the expected lerped position, and that the buffer length is (framesDelay + 1) * clonesInfo.Count.